When the hero carries seven to nine items, the building card's hero inventory panel is too short. The third row of item buttons spills past the reserved space and overlaps whatever sits below it. The panel should reserve room for every row it shows.

Right now the LayoutElement on HeroInventoryButtons sets preferredHeight to 102 when HeroInventory.Count is greater than 3, and to 50 otherwise. minHeight then copies that value. The comment there already admits the loop shows up to nine items, which is three rows of the 136×44 grid cells. So with seven to nine items the third row sits outside the 102 reserved. It is a known gap, not a mystery.

I'll add a third tier. A count above 6 gets 153, which continues the same roughly 51-per-row step as 50 and 102, and the existing 102 and 50 branches stay as they are. I could compute the height from the row count with a formula, but a chained conditional keeps the existing constants readable. The cap at nine items means no fourth tier is needed. I'll rewrite the comment so it no longer describes the overflow. A check should cover counts 3, 4, 6, 7 and 9 and confirm the heights 50, 102, 102, 153 and 153.